The import test in the UploadFile tests carries its own private helper that only glues a byte-order mark onto the encoded file contents. That is plumbing the framework already provides, and it clutters the test class. I'd like the BOM-prefixed payloads built inline with standard library facilities, so the test is shorter and easier to read. The test must still check exactly the same behaviour.

Right now ImportStoresAllowedFilesLineByLineWithTheirArguments builds two payloads with a private static Concat(byte[], byte[]). One is a UTF-8 preamble plus "primeira\nsegunda ç\n" for a.txt. The other is a UTF-16 (Encoding.Unicode) preamble plus "um\r\ndois" for b.csv. Concat allocates an array the size of both inputs and copies each one in. Nothing else in the file seems to use it, but I should search the class to be sure before deleting it. The cleanest replacement is LINQ's Enumerable.Concat followed by ToArray, called straight on GetPreamble(). That needs a using System.Linq at the top. I could keep the helper and simply rename it, but that keeps a method whose only job is what Concat().ToArray() already does. Buffer.BlockCopy would also work, but it is just as noisy as the current code.

Ordering matters, because the preamble has to come first: the upload side has to see it to detect the encoding. Enumerable.Concat keeps order and ToArray returns a fresh byte[], so the bytes sent are identical to before. I expect no change in the assertions on the imported lines or the success messages. The c.pdf payload has no BOM and stays as is. No new test is needed. The existing test already checks that BOM-prefixed UTF-8 and UTF-16 files import line by line with their arguments, and it should pass unchanged.